The clock window draws the time once when it opens and then never updates it, so the displayed time goes stale. The window should redraw itself about once a second so that it always shows the current time, and double-clicking it should still close it.

Form3 does its drawing in a paint handler, which builds a Graphics and disposes it at the end. Nothing ever asks the form to repaint. The shown time therefore only changes when Windows itself invalidates the window, such as when it is uncovered. The fix is a periodic trigger. A System.Windows.Forms.Timer suits this because its Tick is raised on the UI thread, so the handler can call Invalidate directly with no marshalling. I would not move the drawing into the timer. Keeping Invalidate as the only call means the existing paint path stays the single place that draws.

I create the timer through the designer's components container so that it is disposed with the form. Right now `components` is declared but probably never assigned, so I need to construct it in InitializeComponent. I set Enabled to true and Interval to 1000, then hook Tick. A test should show the form, count Paint events over a couple of seconds and expect at least two. It should also check that a double-click still closes and disposes the form, which confirms the timer does not keep it alive.